The reload-time reduction ability builds its per-level lists by skipping the first configured value, so each level picks up the next level's numbers and the lists end up one entry short. Every configured level, first included, should map to its own value.

In the ReduceWeaponReloadTimeAbility constructor, each parameter list is filled only if it is not a lone -1, and the loops then run from i = 1 while i < maxLevel. That discards parameters1[0] and parameters2[0] and yields maxLevel - 1 entries. So the value at index 0 of weaponReloadTimeReduces really belongs to level two, and the highest level probably has no entry at all. Any lookup by level index is then off by one, or probably runs past the end for the top level. Starting both loops at 0 makes them read exactly maxLevel values, one per level, which matches what the -1 sentinel check already assumes.

The catch is that each list's entry at index 0 is now used as level one's value. The old loop never read index 0, and now it does. So configurations that relied on the old shift still need a look. A test should build the ability with distinct per-level values and check that both lists have maxLevel entries matching parameters1 and parameters2 in order. It should also check that a lone -1 still leaves the lists empty.